When several templates are combined into one print, the preview and anything printed from it (including the PDF) hold only the last template's pages under Mono. The pages of the earlier templates vanish. Every template's pages should appear in the preview in order, so that a combined document can be checked and printed whole.

Today, for multiple templates, the first template creates the shared document. At that point it saves the original controller in SavedPrintController and installs one PreviewPrintController. Each template then calls Document.Print() on that same controller, on the assumption that pages pile up across calls. The preview dialog, with OmitRenderingOnDocument set, reads GetPreviewPageInfo() from the document's controller. Mono's PreviewPrintController drops the pages it holds at each Print(), so only the last template survives. I can't rely on the controller to accumulate pages. Instead I give each template a fresh PreviewPrintController just before Print(). After the print I copy that controller's pages into a list kept on the template settings, PreviewPages. The dialog then gets the gathered array through a new RenderedPages property and falls back to the controller's pages when it is null. SavedPrintController is still taken once, from the real controller, before any preview controller replaces it.

One thing to watch: PreviewPages must start empty for each combined print, or pages from an earlier run would leak in. It is a fresh list on each settings object; whether settings objects are ever reused across runs needs a look. The test should print the preview of a two-template form and assert exactly two A4 page images at 826x1169@100, not just one containing the size.